In the tool bag, pressing a slot does not choose its item to build or use, and test scripts cannot reach a bag slot by the item it shows (for example "press panelItemsContainer/Sand 3"). Both should work on every page of the bag, including after switching pages.

Today SlotButton wires each copy's press to Click in Awake and renames the copy after its first Text in Start. Start runs only once per copy. If the bag fills in a copy's text after that first frame, or refills its copies when the page changes, the copy probably keeps a stale name or stays "ToolbarSlot(Clone)". Then a press or drag by item name cannot find it. That is why the tests still address bag slots as "panelItemsContainer/ToolbarSlot(Clone)". The bag's slot prefab also needs a SlotButton whose Click calls ActivateCurrentItem on the copy's ToolbarSlot, and that wiring belongs in UIScene.

My fix is to do the renaming in Update, so the name follows the text every frame. Hooking into the bag's SetPage was an option, but it would miss any later text updates I don't control. The per-frame GetComponentInChildren is a small cost for the host. If the text is empty, the copy keeps its previous name. Tests should pin down two things. First, on the block page, pressing "Sand 3" sets CurrentBlockToBuildWithKey. Second, after adding a Lamp and switching to the item page, pressing "Lamp" selects it. The drag tests should also address their slots by name.